The fill panel still calls the colour pickers' fill accessor as a method. The shared colour-picker types now expose the fill and outline colours as properties and live in a namespace the panel does not import. The panel needs to build against that surface again so the solid and gradient-stop fill options keep working.

PanelFill reads the chosen colour in two places: the FillKind.Solid branch calls this.colorPickerSolid.Fill(), and the gradient-stop branch calls this.colorPickerGradientStop.Fill(). Both expect a ColorFormat back. The picker control now exposes Fill as a property, so those call sites no longer compile. The namespace that the picker and related types live in also needs importing here, so I will add a using for SpreadsheetGear.Windows.Forms at the top. The fix is mechanical. I drop the parentheses and keep the ColorFormat local, and everything downstream stays as it is: the track bar divided by 100.0, and the offset limiter reading for the gradient stop.

The same shift hits other panels. PanelInterior reads Outline the same way, and several other panels and dialogs need the namespace import. Some classes also become partial. Everything else in this file stays the same. A test should check that the solid fill still applies the picked colour with the right transparency, and that adding a gradient stop uses the stop picker's colour.